The options panel's sound button does nothing useful in the test scene setup. Pressing it should mute every audio channel through the mixer, and its label should switch to the "off" text. That mute has to stay in force even when a mission's start dialogue pauses play and then resumes. Sound should also keep working after the splash screen hides its part of the scene.

Right now the boot scene builder puts AudioMgr under the "Boot" root, next to the splash panel, and fills its SfxLibrary against that root. As I understand it, once the UI scene is in, the splash hides its root, which would take the audio manager and listener down with it. So I'm making AudioMgr a root of its own, with its own DontDestroyOnLoad. The SfxLibrary then has to be filled from the audio node's own transform, because it no longer sits under the boot root. I could keep it under root and stop the splash from hiding it, but that would mean special-casing hierarchy behaviour that probably exists for good reason.

In the UI scene, the options panel's m_soundButton is a UIButton that has no sound behaviour attached. I'm adding a SoundButton component to that button's GameObject and filling its fields against the UI root, the same way the other components are wired. This has to happen after the generic Fill loop, since the new component isn't there when that loop runs. A test should click the settings button and then the sound button. It should then check three things: AudioMgr.Instance.Muted is true, the label reads BUTTON_SOUND_OFF, and every source stays muted after a mission dialogue pauses play and resumes it.